The test project has the same small helpers copied into several test classes. Creating a group of a given info type is written once in the reports tests and again in the window tests. Opening the main window the way the program does after log-in exists in about three slightly different forms, and clicking a button or tool strip entry is also written more than once. The copies are already drifting apart: only one of them sets the program's main window. These helpers should live in one shared place so every test class sets up the same way and gets fixes in one spot.

Right now `ReportsTests` has a private static `NewGroup(int type, string name)` that calls `Group.Insert` with a new `Group` whose `TypeInfo` is an `InfoType` of that type. The window tests have a private `AddGroup` with the same body under a different name. Each report test creates two groups this way, and the sort test and the injection-guard test at the end create one. Every caller only uses the returned id, which it passes into `new Group(g, "")` or splices into raw SQL.

This duplication is the whole problem. Neither copy is wrong, but the main-window helpers show how copies drift. `SettingsTests.StartMain` assigns `Launcher.Program.MainWindow`, while the copy in the help and licence tests calls `TestDb.Fresh()` internally and never sets `MainWindow`, and the start-up test inlines its own version. Behaviour then depends on which class a test happens to sit in.

I'm moving them all onto `TestDb`, which is already the shared static helper every class uses for `Fresh`, `Scalar` and `Field`. It gets `AddGroup`, `Click`, a `Set` for text fields, and `OpenMain`. `OpenMain` follows the `SettingsTests` shape, which sets `MainWindow` after `Utils.InitValues()` and then shows the form and pumps events. It deliberately does not reset the database. The start-up test opens the main window right after a log-in against data it has just prepared, so a reset inside the helper would wipe that. Callers that relied on the reset inside the old `OpenMainForm` now call `TestDb.Fresh()` themselves first.

I considered a shared base class for the test classes, but the existing pattern is static calls on `TestDb`, and the classes don't share other state, so a static helper fits better. Naming the group helper `AddGroup` rather than `NewGroup` matches the window tests, though they were the smaller user.

On edge cases, `Click` now accepts any `ToolStripItem`, not only a `ToolStripButton`. That covers menu items too, and anything that is not a `Button` gets cast to `ToolStripItem`. The old window-test version cast every non-`ToolStripButton` to `Button` instead, so this branch order changes slightly. Any field that is neither type will still throw an invalid cast, which is fine in tests. `OpenMain` now also sets `MainWindow` for the help and start-up tests. That should be harmless, though I'd want to check that nothing in those paths behaves differently when the main window is registered. `TestDb` needs a `using ValdaLor.Code` for `MainForm`, and it presumably already reaches `Group` and `InfoType` through its existing usings.

In this file the change is mechanical. I delete `NewGroup` and point every call at `TestDb.AddGroup`, leaving the arguments, Persian group names and assertions untouched. No new test is needed, because the existing report, filter, sort and window tests exercise the helpers directly. What they must keep passing is that groups of each type from 1 to 6 filter their reports, and that the main window opens with the warning dialog seen. If any of those break, the shared helper has diverged from one of the copies it replaced.